The CSV question-loading code in the infobox class is harder to read than it needs to be. Temporary variables have vague names like nextString and nextStr, which say nothing about the column they hold. There is a redundant (int) cast on a literal zero, and a throwaway local sits in the entry-to-string helper. I want this tidied so the code reads clearly, with no change to how questions are parsed or what the helpers return.

When the loader reads each CSV row, it pulls the "NUMBER" column into a string called nextString and the "UNIQUE ID" column into one called nextStr. Both are then passed to int.TryParse. The names hide which field is being parsed, and they differ only by a suffix, which invites mix-ups. I'll rename them numberText and uniqueIDText to match their columns. The round check compares roundPos against (int)0, and that cast does nothing, so a plain 0 is clearer. GetEntryAsString stores the cell in an object local only to call ToString on it on the next line. Returning csvFile[row][entry].ToString() directly is equivalent.

None of this changes behaviour. TryParse gets the same strings, and the existing negative-to-uint wraparound note still applies to parsedQuestionID. The error branches and the "Error :(" fallback are untouched. I'm keeping renames local rather than restructuring the parsing, because the goal is readability without risk. The same pass covers the translate class, where go becomes texts and the misspelled transultedText becomes translatedText. There are no new tests to write. Existing question-loading behaviour, including unparsable NUMBER and UNIQUE ID values and the round 1 versus round 2 incorrect-answer counts, should be exactly as it was. A quick load of a sample CSV should confirm that.